The gradient frame renderer paints its vertical gradient over everything in the frame, so any labels, images or other children placed inside the frame are covered and invisible. The gradient should sit behind the frame's content while still covering its background.

Right now the renderer overrides Draw. It calls base.Draw first, which paints the background and then dispatches drawing to the children. Only after that does it build a LinearGradient from startColor to endColor over Height and fill the whole canvas with it through DrawRoundRect with zero radii. Because the gradient is opaque and drawn last, it hides every child. Reordering inside Draw would not help, because base.Draw paints the frame's own background, which would then cover the gradient. DispatchDraw runs after the background and is what draws the children, so I move the painting there. I draw the gradient first and then call base.DispatchDraw so the children end up on top.

Two things still need a look. Android views that have nothing of their own to draw can skip Draw entirely, but DispatchDraw still runs for a ViewGroup, so this probably draws more reliably too. The gradient also still covers any border or corner the frame's background draws, since the rectangle fills the full canvas. The other renderer in this batch swaps the hard-coded 2130837591 resource id for Resource.Drawable.bar_color. That is a separate cleanup. A check should put a visible label inside a gradient frame and confirm the label renders above the gradient, and that the gradient runs from startColor at the top to endColor at the bottom.